Saving the police officer number info on a device frees the unmanaged buffer right after the set call is made, even when the request was actually sent. The buffer should stay valid until the asynchronous result comes back, and be released exactly once.

Right now, after the set call for the officer number info, the method calls Marshal.FreeHGlobal(ptr) unconditionally. If the call fails, it first shows the "SET_ZFYINFO_FAILED" warning. When the request is actually sent, the reply arrives later, and the buffer it refers to has probably already been freed by then. That is a use-after-free, and it can turn into a double free if the result path also releases it.

I'm moving the free into the failure branch. A request that never goes out still gets cleaned up there. A sent request keeps its buffer, and the result handler frees it. That handler lives elsewhere and still needs a look: it has to free the pointer carried with the result on both success and error replies, or the buffer leaks. The alternative of copying the data and freeing it immediately only works if the lower layer copies synchronously, and nothing in the code shows that it does. Tests should check that a failed send frees the buffer once and that a sent request's buffer is freed only by the result handler.